The JSON serializer classes carry needless boilerplate. Deserialize and Serialize store each result in a throwaway local and then return it on the next line. I want these methods tidied so each returns its result directly, with identical behavior. This makes the many near-duplicate serializers easier to read and keep consistent.

Right now SimJsonGuildLevelUp's Deserialize builds a SysJsonData from the text with CreateFromJsonText. It then assigns the result of DeserializeJsonData to data_ and returns data_. Serialize does the same thing with jsonText_, which holds SerializeJsonData(__data).ToString(true, true). Neither local is used anywhere else, so returning the expressions directly is a purely cosmetic change. I'm keeping the jsonData_ local in Deserialize because it separates parsing from mapping and reads clearly. Inlining it too would only make a denser single line.

The same pattern appears across the guild, gear, guard, quest and game-base serializers. I'll apply the identical edit to each so the family stays uniform, leaving their differing brace and var styles alone. The ToString arguments and call order stay unchanged, so output and exceptions should be the same. Any existing round-trip tests should still pass. A simple serialize-then-deserialize equality check per type would pin this down.